Several test fixtures each have their own private helper to clear isolated storage. Two of them also copy the same "what the launch does" setup: default tasks plus game and app settings. Each fixture keeps its own copy, so they can drift apart. The tests should share one definition of storage reset and default seeding.

Right now this fixture's constructor starts the Application and runs the Dispatcher. It then calls its private ClearStorage, which passes the locator's IIsolatedStorageAccessor to TestStorage.Clear. After that it uploads the default tasks with TaskAddAction.UploadIfNotExists and sets the default game and app settings. Dispose calls ClearStorage again. GameTests repeats the same block. The app-launch fixture has its own ClearStorage as well, though it lets the real Launching event do the seeding.

I'll put a parameterless Clear and a ClearAndStoreDefaults into TestStorage. Each gets its services from ServiceLocator.Current. The existing Clear(storage) overload stays, so code that passes an accessor still works. Each fixture then drops its private ClearStorage. I keep the local Get<T> here because this file still uses it elsewhere. The launch fixture should keep calling only Clear, because the seeding there has to come from the app itself. Order matters: clearing must happen before seeding, and the seeding happens after the locator is configured. A test should pin down that a fresh fixture starts with the defaults present, and that storage is empty again after Dispose.